The free gold ad button's five-minute cooldown is measured with a minute count that starts over every month. Across a month boundary the wait goes wrong: the button can stay disabled far too long or open early. The cooldown should be measured on continuous time so it always waits exactly five minutes.

Right now ButtonBuyControl builds its minute stamp from DateTime.Now.Day * 24 * 60 plus hour and minute. That value grows within a month and then falls back when the month rolls over. The stamp saved under "isShowAd" is compared with `dem - saved >= 5`. If the ad was watched late on the 31st and the check runs on the 1st, the difference goes negative and the button stays locked until the day number catches up. A gap of exactly a month can also land on the same stamp. I want a monotonic count of minutes, so I'm taking Ticks divided by TimeSpan.TicksPerMinute and casting to int, at both the check and the save. That cast does not overflow int, because the minute count is still around a billion. Differences come out right under plain int arithmetic, because the values fit. I'll keep PlayerPrefs int storage and not move to strings or longs.

A value stored under the old scheme will look hugely different once. It probably just re-enables the button, which is acceptable. ButtonInapp's "isShowFreeInapp" has the same bug and gets the same fix. Goldbonus compares only Day for the daily gift, so it needs days since DateTime.MinValue. A test should set the stored stamp to a month earlier and assert the button becomes interactable again. It should also assert the button is disabled right after watching.